Closing the Pmang Plus view currently changes our recorded login state, so a logged-in user can look logged out (or the reverse) just because the view closed. Also, a failed login reply is still parsed as if it carried valid data. Login state should change only on login or logout, and only successful login replies should be parsed.

In the PPManager receive handler, the PPCR_LogIn case calls ParsingToMsg on every reply, whatever isReturn says. A failed login probably carries no usable payload, so parsing it can fill in bad values before the Network_Mgmt handling that follows. I want to parse only when isReturn is true and leave the Network_Mgmt lookup and the rest of that case alone.

The case that handles PPCR_ClosePmangPlusView is shared with logout, as its comment says. It sets _ppLogin = isReturn for both commands, so a view-close result overwrites the login flag. I could split the case in two, but both commands still have to reset _ppShowView and call Set_StateProcess(PPC_EMPTY, NULL) so the command guards stop blocking new requests. So I keep the shared case and guard only the _ppLogin assignment with cmd_ == PPCommandRecv.PPCR_LogOut. A test should check three things: closing the view leaves _ppLogin as it was but still clears the pending state, logout still sets _ppLogin from isReturn, and a failed login never reaches ParsingToMsg.